The `VoteBoxTime` string in the localisation classes takes its value in a parameter called `i`, so nothing shows that the value is a number of seconds. Translators and maintainers have to guess. I want the parameter named for what it holds, everywhere the method is declared or overridden. The Traditional Chinese `DefaultWordlist` getter also has a stray empty statement and a comment that only explains that statement. That noise should go. Output must not change.

The abstract `VoteBoxTime(int i)` on `Localisation` and each override put `i` straight into a sentence about having that many seconds to draw. For the Traditional Chinese one, that sentence is "您有{i}秒作畫時間". Several overrides already carry doc comments saying the value is seconds, but those comments do not make up for the name. I'll rename the parameter to `seconds` on the abstract declaration and on every override: English, German, French, Japanese, Italian, Korean, Slovak, Spanish, Russian, Simplified and Traditional Chinese, plus any others not listed here. Overrides don't have to keep the base name, but a mismatch would look careless and would confuse named-argument callers. Any caller that passes `i:` by name probably needs a check. The English doc comment that mentions `i` needs updating too.

In the same file, `DefaultWordlist` returns "預設詞庫" followed by a redundant `;`, plus a summary comment that exists only to say the extra semicolon does nothing. Removing both leaves the returned value the same. Tests should pin down the exact strings, for example that 60 seconds still formats to the same text in each language, and that `DefaultWordlist` still returns "預設詞庫".